Starting the game takes longer than it needs to. The splash screen and intro cutscene always play, and the loading work is throttled. Content packs hand back a whole frame after every step, startup initializers give up the frame after a small time budget, and texture and mesh uploads get only a thin slice of each frame. I want startup to be faster, with each speed-up toggled on its own in the mod's config. Any engine or game setting that is raised during loading must go back to what it was once loading is done. The user's own splash_skip and intro_skip settings must stay as they are.

This file already holds loading-time features built on a common pattern. Each one overrides an engine value while the game is loading and puts it back afterward. The existing frame-interval feature, for example, sets OnDemandRendering.renderFrameInterval back to 1 when it stops overriding. That gives the loading screen fewer draws, but the loading work itself still runs at the game's own pace. I want to go after the places where that pace is set.

There are three such places, plus the startup screens. Unity's QualitySettings.asyncUploadTimeSlice and asyncUploadBufferSize limit how much background upload happens per frame. SystemInitializerAttribute runs its initializers as a coroutine that yields once its FRAME_TIME_THRESHOLD_MS budget is spent. ContentManager.LoadContentPacks(IProgress<float>) returns an IEnumerator that yields after each step. The splash screen and intro cutscene add wall-clock time on top of all that.

For the two settings-based changes I'll copy the existing override and restore shape. The first Apply records the current values and sets an overriding flag. Update reapplies while loading. RoR2Application.onLoad, or finding loadFinished already true in Update, sets active to false and restores. After that the feature never reapplies, so turning the toggle on again later has no effect. Disabling mid-load restores at once. I'll raise values only when they are below the loading target: 8 ms and 32 MB for uploads, 100 ms for the initializer budget. That way a user who has set higher values keeps them. The initializer budget has to be reached through reflection. I'll check that the field exists, is static and is a long, and disable the feature with a reason otherwise rather than throw.

For content packs I'll wrap the returned coroutine in a Harmony postfix rather than rewrite LoadContentPacks. The wrapper keeps its own stack of enumerators, so nested IEnumerators run in place just as Unity would run them. A null yield is skipped only while the toggle is on, loading isn't finished, and a 50 ms stopwatch budget still holds. Anything else it yields, such as an AsyncOperation, goes to Unity unchanged, because skipping those would break whatever is waiting on them. The stopwatch restarts after each real yield. Because the checks run on every step, turning the toggle off mid-load returns to one step per frame right away. The postfix also wraps only when the feature is enabled and loading hasn't finished, so later calls get the plain routine.

For the startup screens I'll patch SplashScreenController.Start with a prefix. The prefix calls the private Finish method through reflection and skips the original. IntroCutsceneController.shouldSkip gets a postfix that forces true. The user's splash_skip and intro_skip convars are never written, so turning the feature off brings back exactly what they had. If any of the three members is missing, the feature disables itself.

The file gains usings for System, System.Collections, System.Collections.Generic, System.Reflection and RoR2.ContentManagement. Each of the four new features needs its name and description for the config, and they should probably be registered wherever the other features are listed, which still needs a look.

Tests should run real launches on one game folder: once with everything on, then with every loading feature switched off in the mod's config. They should pin down that upload settings and the initializer budget read the raised values while loading and the user's or game's values after. They should show that content packs still load the same content. They should also confirm that splash and intro are skipped while the config files' skip settings are left untouched, and that with the features off nothing changes.